The book-selection screen identifies each lexicon (free, primary, junior, senior, CET-4, CET-6, TOEFL, postgraduate, IELTS) by bare numbers scattered through its click handlers and highlight logic. The numbers do not follow button order, so it is easy to pair a button with the wrong lexicon, and the exam screen repeats the same numbers. One local variable is also named as if it were a book id when it is really a list position. I want these references to read as the lexicon they mean, shared with the exam screen, with no change to behaviour.

Right now each lexicon button handler on the book screen, such as OnFreeClick, OnPrimaryClick and OnToeflClick, calls UnSelectLexicon, then SelectLexicon with a hard-coded integer, then FillListBoxBook. SelectLexicon stores that integer in tmpLexiconId and runs a series of equality checks against the same literals to decide which button gets its "_select" sprite. The pairing is free 3, primary 5, junior 1, senior 2, CET-4 4, CET-6 6, TOEFL 9, postgraduate 7 and IELTS 8. It is not sequential, and it does not match the order the handlers appear in. The only thing tying a handler to the right branch in SelectLexicon is that two matching literals happen to be typed in two places.

That is the real problem. If someone mistypes one of the numbers, or a lexicon's id ever changes, the button highlights the wrong image or loads the wrong list, and nothing flags it. The exam screen has the same numbers in its own SelectLexicon and in FillListBoxBook's skip rules (1, 5 and 2), so the duplication also runs across files. I'll give each lexicon a named constant in Global: LEXICON_FREE, LEXICON_PRIMARY, LEXICON_JUNIOR, LEXICON_SENIOR, LEXICON_CET4, LEXICON_CET6, LEXICON_TOEFL, LEXICON_POST and LEXICON_IELTS. Both screens will use them.

I could use an enum instead. But SelectLexicon takes an int, tmpLexiconId and AppData.TestLexiconId hold ints, and the ids are probably stored or compared as ints in other places too. An enum would force casts at each of those boundaries and widen the change. Int constants on Global keep every signature as it is, and they read well at the call sites. They need to be const, not readonly fields, so they stay compile-time values. Mapping out each button's sprite through a table would be tidier, but it is a separate refactor and I don't want to mix it in.

The values must be copied exactly. Any slip silently remaps a button, so I'll check each constant against the literal it replaces, in both files. UnSelectLexicon and any other place that compares lexicon ids, in this file or elsewhere, still needs a look. Any literal I leave behind would keep working, but it would drift out of sync if a constant ever changed.

While I'm in this class I'll also rename the local id to index in the handler that parses the "item" suffix. The comment above it already says the number is a position in tmpBookList, not a book id. Calling it id sits right next to tmpBookId and invites confusion. The real book id is bookInfo.BookId, which is still what gets assigned. The exam screen's AddItem gets a similar rename: firstToggle becomes toggle, since it names every row, not just the first.

No behaviour should change, so a test should check that the constants match the ids they replace. For each button, the handler should leave tmpLexiconId at the expected constant and set the matching sprite. On the exam screen, the skip rules for junior, primary and senior should still drop the same lesson positions. A check that the constant values are all distinct would also catch a copy-paste error.